In both the start scene and levels scene button managers, the fields holding the portrait and landscape copies of whatever special screen is open are named as if they only ever hold the settings screen. They actually hold any special screen: settings, missions, and others opened through the shared show routine. The names mislead readers. In the levels manager, the tutorial step that pulls mission controllers out of these fields reads as if it were reaching into a settings canvas. The field names should describe what they really hold. Behaviour must stay exactly the same.

Each manager keeps two private GameObject references, _settCanvL and _settCanvP. ShowSpecialScreen instantiates whichever portrait and landscape prefabs it is given and parents them to the two main canvases. It stretches them to fill, sends the Appear trigger only to the copy whose canvas is active, and plays the popup sound. SpecialScreenClosed destroys whichever copies are non-null. So the fields are generic slots for the current special screen pair, but the "sett" prefix says settings. That is most jarring in the levels manager. After ShowMissionsScreen, the tutorial branch calls GetComponent<MissionsCanvasController>() on these fields, and its comment about ordering refers to them by the settings-flavoured names.

The fix is a pure rename to _specialCanvL and _specialCanvP, matching the existing ShowSpecialScreen and SpecialScreenClosed naming, in both classes at once so the two managers stay parallel. I considered splitting them into per-screen fields, such as a dedicated missions pair. That would change lifetimes. SpecialScreenClosed would have to know which pair to destroy, and the single-slot model, where a new special screen replaces the references, is what the tutorial comment depends on. Renaming keeps that model intact. The levels manager already has separate _shopCanvL/_shopCanvP fields, and the new name sits more clearly beside those.

Both fields are private, so nothing outside the two classes can reference them. Unity serialisation does not apply because they are non-serialised private fields, so no scene or prefab data should need touching. I still need to search each file for every use: declaration, ShowSpecialScreen, SpecialScreenClosed, the Appear trigger checks, and the tutorial call plus its comment. I also want to make sure no other method, such as an orientation-change handler, still uses the old names. The compiler will catch any I miss. I will leave the null checks, the Appear conditions and the sound calls alone.

There is no logic to pin down beyond what already exists. If I add a test, it should check that opening a special screen and then closing it leaves no instance under either main canvas. It should also check that the missions tutorial step still receives non-null MissionsCanvasController components from both orientations. A successful compile and a manual open/close of settings and missions in each scene, in both orientations, should confirm nothing changed.